The Mad Scientist cart (vehicle 5) is meant to stop minions and the boss from using abilities for about five seconds once its passive fires. Right now minions still shoot and the boss still picks abilities during that window. That makes the cart's passive useless.

Ai_BigMinion gates its shots on pc.passivePreventingAbillities, and so does the tutorial minion path. Boss zeroes `ability` on that same flag. The cart's timed window, though, is tracked by pc.preventingAbillitiesTimer. The gates probably read a flag that the timed window does not drive, so nothing is held back. I could make the passive also set the old flag, but then two flags would have to stay in step. It is simpler to point all three gates at preventingAbillitiesTimer. The comments note that paliLaser stays set while a shot is blocked, so a held shot should fire right after the window closes and not be lost. I still need to check what else reads passivePreventingAbillities before I drop it.

The test should use race 3 with vehicle 5. It waits until a Laser(Clone) exists, confirms the timer is off, then waits up to 20 seconds for it to turn on. It records the lasers active at that moment. It asserts that no new laser appears within 4.9 seconds, and that one does appear within the next second. The engine should log no errors.